The request-building methods in PlusConnector wrap every string argument in a conversion call even though the value is already a string and has already been null-guarded to an empty string. With around forty parameters across the purchase, user, save-file, log, coupon, mail, talk and pass-to requests, this makes the parameter lists noisy and harder to review and copy correctly. I want these lists simplified so each entry reads plainly, while every request still sends exactly the same keys and values as today, including empty strings for null arguments.

Each request method in PlusConnector starts from buildRequestParamsForPost, adds a "cmd" entry from CMD.GetHashCode() plus an empty string, and then adds one entry per argument. For string arguments the pattern is Convert.ToString(X==null?"":X). The null check in the conditional already maps null to "" and otherwise yields X itself, so the outer Convert.ToString receives a non-null string and hands it back unchanged. In the social-friends method the social type is first turned into text by appending "" and then passed through Convert.ToString as well, which again does nothing. In the save-file methods the conditional is wrapped in an extra pair of parentheses, which adds more clutter.

The wrapper is there for no behavioural reason. It just repeats the same pattern. It makes every line longer, hides the part that matters (the key name and which argument feeds it), and invites copy mistakes when someone adds a parameter. The comments near these lines state the actual rules: a null argument goes out as an empty string, the social type goes out as its decimal text, the save-file endpoints send UNIQID under "snsid", and the talk post takes its "user_id" from m_UserData.m_UniqID. The simpler form needs to keep all of those.

I will drop Convert.ToString and the extra parentheses and leave the null-to-empty conditional as the whole value expression. I am keeping the conditional rather than passing the raw argument, because the comment says null must become an empty string and not a missing or null field, and what PARAMS or helper.post do with a null value still needs a look. Using X ?? "" would be shorter, but the conditional matches how the rest of the file reads, so I will not change its form. Numeric fields such as "state", "version", "value1" and "item_id" already use the +"" form without a wrapper, so I leave them alone. For social_type I keep SOCIAL_TYPE+"" as it is and only remove the wrapper.

The one risk is types. This only stays a no-op and compiles if each wrapped argument is really a string. If something like COST or ORDER_STATE were declared as an object or a nullable number, the conditional would not produce a string and the Add call might no longer fit what PARAMS expects. The ==null checks and the "" branch suggest these are strings, but I still need to check each method's signature before calling this purely cosmetic. I also need to confirm that nothing else in the project relies on the wrapper, though since it is a framework call inside these methods, probably nothing does.

The edge cases are the same before and after. A null argument gives "". An empty string gives "". Any other string is passed through as is, with no trimming or culture-specific formatting. Key names stay exactly as they are, including the existing spelling "reciver" and the reuse of "snsid" for UNIQID. The URLs, the Debug.Log in the SNS bind call, and the helper.post calls do not change, so nothing outside this file needs updating.

A test should build the parameters for a sample of methods and check the resulting key/value pairs. It should cover null arguments producing "" entries, ordinary strings passing through unchanged, social_type 2 becoming "2", the save-file calls sending the UNIQID value under "snsid", and the talk post using m_UserData.m_UniqID for "user_id", mapped to "" when it is null. Ideally the test compares these against the values produced before the cleanup, so that any difference in what goes over the wire shows up.